Variable and method names across the sensor explorer controllers are unclear or misspelled: "currentSensor", "lla", "traits", "_s", "badrate", "UpdateBuadrateListing". They make the tare, terminal and sensor list code harder to read and search. Rename them to say plainly what they hold, with no change in behaviour.

In the tare toolstrip handler, the loop casts each Sensor's LowLevelAccess to VnDevice and stores it in "currentSensor". It skips nulls and devices where IsVn100 is false, then casts to Vn100 and calls Tare(true). The name is misleading because the value is the low-level device, not the Sensor itself, and "s" is the Sensor in that same loop. The terminal controller does the same cast into "lla", so I'm naming it "device" in both places for consistency. That name beats "vnDevice" because the narrower Vn100 already lives in "vn". The same cleanup fixes "badrate", the "UpdateBuadrateListing" method, "traits" and "canHandleThisSensor" in the sensor list, and "_s" in SensorSyncer.

These are pure renames, so behaviour must stay identical. The Vn100 cast, the skip conditions and the Tare(true) call all stay as they are. UpdateBaudrateListing is private, so its caller is probably only in the same class, but I should still search the project for other callers. The existing tare path, for example tare on mixed VN-100 and other devices, only needs to compile and keep tare-ing just the VN-100 units.